The ASC log parsers are hard to read and carry dead weight. In this one, the trim helper calls its search position `flag`, and the line counter that checks the four header lines is named `currentRowEncoding`, although it has nothing to do with encoding. Each parse also builds a FileInfo whose length is never used, keeps a running character total that nothing reads, and creates an unused LM object. The parser should read plainly and match the sibling parsers being cleaned up the same way. Parsing results must stay exactly the same.

I'm starting with the trim helper at the top of the file. It strips repeated occurrences of `trimString` from the front and the back of `str`. The result of `IndexOf` or `LastIndexOf` goes into a variable called `flag`, which starts at -2 so the loop runs at least once. The value is a position, not a flag, so I'll call it `index`. The back-trim check `index != -1 && index == (str.Length - trimString.Length)` keeps its meaning, and the existing comment about `trimString` being longer than `str` only needs the new name. The rename has no effect on behaviour.

In the parse method, the loop reads the file with `ReadLine` and counts lines in `currentRowEncoding`. That counter gates the header checks and the data-row check. Row 0 must start with "date" and have at least three tokens. Row 1 must be "base hex timestamps absolute". Row 2 must be "internal events logged". Row 3 must start with "//" "version". Any mismatch breaks out of the loop. After that, rows above 3 are parsed when `AscDataRow.IsMatch` succeeds. The counter has nothing to do with text encoding, and the misleading name sits right under the `Encoding.Default` comment. `currentRow` says what it is, and the sibling parsers in the CHAOJI, GB2015p20231101 and GB2015p20241017 namespaces are moving to the same name, so one name fits all of them.

The dead locals can go. The `FileInfo` for `ascfile` is built only to produce `len`, and nothing reads `len`. `totalWordCnt` adds up raw line lengths before the trim, and its own comment says it is not used in the result. I also checked it against the one thing it might look like: because it counts characters, it could never have tracked the byte offset anyway. `last_lm` is created and never referenced. I need to confirm that the LM constructor has no side effects that something else depends on. It is probably a plain data holder, but I'll check before dropping the allocation. Removing the `FileInfo` also means one less file-system call per parse. That call could not have failed on a missing file, because the `File.Exists` guard returns earlier.

I considered a larger refactor: pulling the four header checks into a shared helper or a table of expected tokens, since every parser repeats them. I'm not doing that here. The header rules vary slightly in how they are written across files. The CHAOJI version nests its checks differently, for example. Folding them together would mix a behaviour-sensitive change into what should be a pure cleanup. Renaming and deleting dead code keeps the review simple, and each file can be compared against its siblings by eye.

The edge cases stay where they were. An empty file never enters the loop and returns an empty list. A file with a bad header breaks on the first mismatched row and returns nothing. Rows after the header that fail `AscDataRow.IsMatch` are skipped but still advance the counter, because the increment stays at the bottom of the loop. The explicit `reader.Close()` and `Dispose()` after the using declaration stay as they are. They are redundant, but harmless and out of scope.

Any test should pin down behaviour that must not move. A well-formed log with the four header lines and some data rows should give the same `ExcelData` list as before. A log whose first line is not "date ..." should give an empty list, and so should a log whose second line differs. The trim helper should strip repeated leading and trailing copies of `trimString`. It should return the input unchanged when `trimString` is longer than `str`. The other parser files get the same rename and dead-local removal, so the same tests apply to each.